The model and kind constants on SOLNOTECSpan are named inconsistently. cTpgCircuit carries an unclear prefix, cSpanCircuitSensor and cKindCircuit describe the main relay, and binaryStatus breaks the c-prefix convention. Rename them to match what they denote without changing any values, and keep the tests and callers compiling.

SOLNOTECSpan defines the model strings and the binary-sensor kind strings. The circuit relay model is cTpgCircuit, and its "Tpg" prefix is unclear. The constant for "relay-grandload-onoff" is called cKindCircuit even though it marks the panel's main relay. The door kind is binaryStatus and lacks the c prefix. I'm renaming them to cSpanCircuit, cSpanRelaySensor, cKindRelay and cKindDoor. The string values stay the same, so the models reported to the control system don't change.

This is a pure rename, so every reference has to move with it. That covers the SpanCircuit and SpanBinarySensor constructors, the kind check in the platform's wrapper factory, and the tests that build sensors or assert on models. This pairing test compares the managed entry's Model against the circuit model constant, so it now refers to cSpanCircuit. The expected value is still "Circuit Relay". Nothing behavioural needs a new test. The existing assertions, compiling against the new names, compare the models with the renamed constants, not with the literal strings.